When an opponent forfeits a classic multiplayer match after I have played my turn, opening that match from the match list should take me to the round results and then the match results, with me as the winner. Nothing should throw along the way. Today this forfeit path has no coverage, so a regression there could go unnoticed.

ScreensRoundTests already drives the round screens through helpers like StartGame, Opponent, CreateMatch, OpponentPlays, Open and Shown. I set up a ClassicMultiplayer match against Olga and record my own play of 42 points on it. Then Olga runs the "forfeitMatch" cloud script through PlayFabTitle.ExecuteCloudScriptAs, and I check that it returns no error. Opening Olga's match should land on EndRound. The RoundResultsVisuals should read "You won the round!" with 42 against 0. After ContinueButton, MatchResultsVisuals should show "You won the match!" with a 1 to 0 tally.

A forfeit means the opponent's round score never arrives. Screens that expect both players to have played could break here or throw, so the test also asserts that no log line contains "Exception". I am pinning the exact header text and both scores on each screen so that a forfeit is not shown as a draw or a loss. Whether the client needs any change to handle a forfeited match still needs a look. This test is what should show it.